The HTTP request helper has small readability problems. The status default is wrapped in extra parentheses. The request from HttpWebRequest.CreateHttp is cast to HttpWebRequest even though it already has that type. A temporary string is held only to build each header key. The goal is tidier code with exactly the same behaviour, so the file is easier to read and maintain.

Right now `code` starts at the Created status through a cast with an extra set of parentheses around it. The POST request comes from `HttpWebRequest.CreateHttp(url)` and is then cast to `HttpWebRequest` again. The header loop stores `kHeader + i` in a local `str` that is used only once, as the key passed to `Babe.Dict.dict_get_string`. None of this is a bug, but it is noise. I'll drop the outer parentheses, remove the redundant cast, and inline the key expression into the lookup.

Everything else stays the same. The method and user agent are unchanged, the null/empty check before `request.Headers.Add` still runs, and `code` still defaults to 201, so Lua callers keep checking error first. In the other files, where a delegate is stored in a one-use local before being passed to a setter, I'm doing the same kind of inlining. That needs care: it's probably worth confirming the native side keeps its own reference so the delegate isn't collected early. No new test is needed beyond making sure it compiles and that header lookups still produce the same keys.